When this popup controller can't download the assets for its tag, or can't customize the popup, it just returns without ever setting a result. Whatever awaits the controller then hangs. Both failure paths should skip the popup and still complete the controller, so callers can move on.

Right now the flow awaits `_assetsHandler.RequestAndWait(tag, StopToken)`. On failure it logs an error and returns without calling `Complete`, and the old comment admits the result is never set. After customization it returns early when `!IsControllerAlive || !customized`, so a failed customization also leaves the controller pending forever. Anyone awaiting the result probably blocks indefinitely. That could stall whatever sequence shows popups.

I'll call `Complete(Unit.Nothing)` on the download-failure path. I'll also split the combined condition. A dead controller has probably been stopped or disposed, so calling `Complete` there seems wrong and it should keep returning quietly. A failed customization while still alive should complete with `Unit.Nothing`. I'll update the comments to match. A test should check that a failed download and a failed customization each complete the controller without showing the popup. It should also check that a controller that is no longer alive does not get completed.